The hero screen tests pick entries that the game itself refuses to let a player pick. In the deck editor, the second place is filled with a spare copy of the first place's hero, and in the gear and release screens nothing checks that masked icons refuse the tap. Now that taps in these tests go through the same hit test the start program uses, the deck test breaks. The tests should show that masked entries in the deck, bulk release and weapon lists refuse the tap, and that a valid choice still goes through to the server.

The deck-editing test opens the edit tab and taps `Slot(1)`. It then taps the `UIEditCharaIcon` whose `UserEquipCharacterInfo.guid` is `Spare` and waits for the server's `DeckHeroInfos[1].UserHeroID` to become `Spare`. Until now that worked because the base class's `Tap(Selectable)` called `OnPointerClick` on the control directly. Whatever was drawn over the control was ignored. The shared helpers now loop on `Program.Click` until it reports "clicked". A control covered by something else therefore never gets clicked, and the test times out.

`Spare` is probably a second copy of the hero in the first place, and the game masks that copy when the player picks for the second place. So the old test asserted an outcome a player can't reach. I see two ways to fix it. I could keep the old direct click for this one test, but that would hide exactly the behaviour that matters. I'd rather assert the refusal. I'll call `Program.Click(Icon(Spare).button)` once, after `Settle()` so no fade is still running, and expect a message that starts with "_button is not clicked: the tap lands on". I'll match only that prefix, because the name of the covering object isn't stable enough to pin. A refusal by itself doesn't prove that nothing was sent, so I also check that no "EditDeck" request appears in `Kinds()`. Then I pick `Spare2` through the normal `Tap`, wait for the server to hold it in place 1, and check that the client's squad agrees. I also check that place 0 still holds `Hero(0).UserHeroID`, so a swap can't pass unnoticed.

The same masking applies in two more places, and neither has coverage. The first is the hero list's multiple-select mode. Heroes in the deck should be masked there, so they can't be sold. I'll add a test that opens the heroes and taps `_multipleSelectBtn`. It asserts that the icon for `Hero(2)` refuses the tap, then selects `Spare2` and expects `_sumMoneyText` to show "2,500". It then goes through `_releaceBulkBtn`, `_releaseBtn` and the two confirmation dialogs, the ★★★ warning and then the "sold" notice. I locate `UIHeroIcon` through `heroInfoDara`, the name the component uses, and null-check it, since some icons may carry no hero. The check at the end compares the seeded `heroes` against `server.Player.Heroes` and expects exactly `Spare2` to be missing. That catches a request that sells too much as well as one that sells nothing. The client side is covered by waiting for `getHero(Spare2)` to return null.

The second place is the weapon picker in the hero info test. An accessory from `equipmentList` should be masked in the weapon slot's list. I'll pull the lookup for an equipment icon's `CustomButton` into a local function, because it is now needed twice. I assert the refusal on the accessory and then tap the weapon as before. The rest of the flow stays as it is.

One edge case is timing. The refusal check is a single `Program.Click`, not a wait loop, so the screen has to be settled first. Otherwise a fade could be the thing "over" the icon, and the test would pass for the wrong reason. That is why each refusal check comes right after `Settle()`, and why the deck test settles again before looking at the requests.

These tests rely on the prefab layout putting the icon lists where the hit test can reach them. The icon-list layout in the hero prefabs probably needs a look so that masked icons and their masks really overlap in screen space.